The local variables that hold the time-plot window limits are named `lowerBoneXDate` and `upperBoneXDate`. "Bone" is a misspelling of "Bound", so anyone reading the code that sets `myPPvar.XMin` and `myPPvar.XMax` has to guess what the names mean. They should read as lower and upper bounds, matching the comments around them. The computed window must stay exactly as it is. This is a readability fix only, so later work on the windowing logic is less error-prone.

The method sets the plot's X range in two branches. The first branch rebuilds an `XDate` from the date parts of `dts` and `dte`. The second copies `FMng.TimePlotTime` and shifts the copy back by `mySecondsWidth`. In both branches the intermediate dates are called `lowerBoneXDate` and `upperBoneXDate`. The surrounding comments already say "bound" ("drops fractional seconds from the bound", "leaves the upper bound unchanged"), so the names disagree with the text that explains them. I want them to say what they are: `lowerBoundXDate` and `upperBoundXDate`.

Each branch declares its own pair of locals, so I have to rename them in both places. That means the declarations, the `.XLDate` reads feeding `XMin` and `XMax`, the struct copy, and the `AddSeconds(-mySecondsWidth)` call. The names are locals inside those blocks, so no fields, callers or other files should depend on them. A project-wide search for the old spelling is still worth doing, in case it appears elsewhere under a similar pattern. I'm keeping `XDate` as the suffix rather than choosing a different naming style. It matches the type, and the change stays a pure spelling correction.

Nothing about evaluation order, arithmetic or the values assigned to `myPPvar.XMin` and `myPPvar.XMax` changes. I'm deliberately leaving the logic alone here. No new test is needed for this. Existing checks on the window limits, if there are any, should pass unchanged, and a clean build confirms every reference was renamed.